In the grid's cell-edit handler, the local that decides whether a cell may open for editing is named `flag`. That name says nothing about what it means, so anyone following the read-only, handler and column-type branches has to work out what it stands for. The code should read clearly and behave exactly as it does today.

The handler starts with a boolean set to false. It stays false when `GridView.IsReadOnly` is true. For a `GridViewCustomColumn` with a `cellEditionHandler`, it takes the result of `CanShowEditor`, and only when `column.Tag` is not null. Custom columns without a handler set it to true, and so does any other column type. That value then drives `e.Cancel = !flag`, and after the dispatcher call and the short `Task.Delay(5)` it gates the `BeginEdit` path. The name `flag` hides this single meaning. I'm renaming it to `canEdit`, which matches the existing comment that editing starts only if this ends up true.

This is a pure rename, so no condition, ordering or cancellation result changes. The `int.Parse` on the tag can still throw inside the async void method, and that is outside this task. I'll rename every use in one pass so nothing stale is left to compile against. The same clean-up of unclear locals like `tmp`, `data1` and `value2` goes on in other files. A test, if one is added, should confirm that read-only grids never open a cell and that non-custom columns still open the editor.